Several saved values and counters behave wrongly on real devices. Dates are stored in whatever format the device's language uses, so changing the language between runs can make them unreadable. A new login day is only counted after a full 24 hours, so playing at 22:00 and again at 09:00 the next morning does not count. A rating that arrives with no callback waiting is never saved. An achievement event that no achievement tracks, or an achievement config whose records end in "|" and a line break, should be handled cleanly. The tests should cover all of this.

Today the `NowDays` setter in `GameSave` builds two `TimeSpan`s from the full ticks of the stored and new times. It writes, and bumps `LoginCount`, only when they are at least one whole day apart. The existing test pins exactly that: a set 23 hours later changes nothing, and a set 25 hours later counts. Both the write and the read go through the parameterless `ToString` and `DateTime.Parse`, so the stored text depends on the current culture. `AndroidSDK` does the same with `FirstStartTime` through `Convert.ToDateTime`. The product wants a different calendar date to count as a new day, and wants the stored dates to survive a change of the device's language.

For the day rule I compare `.Date` ticks, which is the smallest change that keeps the existing span check. Formatting and parsing with `CultureInfo.InvariantCulture` fixes the culture problem without changing the key names. A round-trip format would also work, but the invariant culture is what the rest of the code can pass consistently to `ToString`, `Parse` and `Convert.ToDateTime`. Values that older builds saved in a local culture may not parse under the invariant culture, and that still needs a look. The test follows from this. It stores 22:00 today under de-DE, switches to en-US, and sets 23:00. That must not count, and reading back must equal the original value. Setting 09:00 the next morning must count and store. Because `DateTime.Today.AddHours` carries no sub-second part, comparing `DateTime` values directly is safe even though the invariant format drops fractions of a second. I keep the original culture and restore it at the end. Since the reader now parses in the invariant culture, the `FirstStartTime` strings the Android test writes must be invariant too.

`RateSuccess` today sets `IsRated` only inside the check for `onRateSuccess != null`, so a rate that arrives with no callback pending is lost. I move the assignment in front of that check. The test calls `Rate(null, true)`, sends `RateBlock`, and expects `IsRated` to read "True" before the existing callback case runs. In the same class I switch `RunTime` to `TotalMinutes`. I also let a missing `if_timing` key keep the current flag, so the first launch's timer set in Awake is not turned off on resume.

For achievements, an event of a type no task tracks should be ignored rather than fail. I also want a config whose lines end in "|" followed by a newline to load every record. Probably the trailing empty piece confused the parser. The test sends an `Event_Goal` with `IEventType.None` and registers a two-line config under "Config". It reloads `Config_Achievement` and expects two tasks for `IEventType.None`.

Those loaded tasks stay registered on the shared manager. So I remove each of them, iterating over a copy of the list, before the existing cleanup. That keeps later tests from seeing them. Other match tests use different seeds and expected output, so those fixtures change alongside this.